When a saved game is loaded, a ship's weapon is sometimes not the one that was saved: its gunner replaces it with a different weapon. This happens because the saved ammo is not yet aboard when the weapon is put back. Loading should restore each weapon port with the same weapon and its ammo, so saves round-trip faithfully.

Right now, inside the port-index branch, the weapon is equipped with EquipInPort as soon as weaponPort is resolved. Only afterwards is the ".ammo" key loaded into the same gunitem variable, added to the inventory, and equipped. So for a moment the weapon sits in its port with no ammo aboard. The gunner probably reacts to that by swapping in some weapon whose ammo is aboard, which is why the wrong gun ends up in the port. Reusing gunitem for the ammo also loses the reference to the weapon.

I'll load the ammo into its own variable and add it to the inventory first. If AddItem fails, I recycle it and treat it as absent. Then I equip the weapon, and then the ammo, both into weaponPort. I drop the early equip in the branch. The else branch still needs a look to confirm weaponPort is always set before the shared equip. The continue for an index past the port array still skips everything, as the comment says. A test should save a ship with a weapon and its ammo, reload it, and check that the same weapon type is in the port with the ammo equipped. It should also cover the case where the ammo can't be added, where the weapon should still load.